Several identifiers in the capture form and the camera code are misspelled: a public capture-status constant says "STIL" instead of "STILL", the histogram scale field says "virtical", the saturation flag says "Satulated", the camera's property-page method is "dispplayProperty", and its still-reconnect helper is "reconnectStil". The misspellings make the code harder to search and read, and one of them sits on a public constant other code may use. Please correct these spellings everywhere they are used, with no change in behaviour: preview, recording, the saturation warning, the histogram scale and the property dialog should all work exactly as before.

The main form tracks capture state with three integer constants. The one for "preview running, not recording", with value 1, is spelled CAPTURE_STATUS_STIL_CAPTURING. It is checked in the timer path that processes frames. It is assigned when the camera starts and again when recording stops, and it is tested in buttonMovieCapture_Click to decide whether to start recording. Next to it, virticalScaleParameter holds the shift used for the histogram's vertical scale, and isSatulated records whether any channel of a frame reached MAX_BRIGHTNESS. Both are spelled wrong. None of this is broken; the names are just misspelled, which makes grep-based navigation unreliable and the code look careless.

I want to rename only and change no logic. For the form, that means CAPTURE_STATUS_STILL_CAPTURING, verticalScaleParameter and isSaturated. The constant keeps the value 1, verticalScaleParameter keeps its initial value of 5, and isSaturated still starts false. Every read and write of each name has to move together. For the scale that means the label text computed from HISTGRAM_HEIGHT shifted by the parameter, the DrawLine call that shifts tmpHistRArray values right by it, and buttonChangeScale_Click, which decrements it and wraps to 8 when it drops below 1. For the flag it means the reset before the pixel loop, the set inside the loop, and the check that turns labelMaxBrightnessValue red.

The camera side has the same problem. The wrapper's DisplayStreamProperty calls camera.dispplayProperty, which opens the capture pin dialog through DsUtils.ShowCapPinDialog. That becomes displayProperty, with the caller updated in the same step. The private reconnectStil helper, which re-adds the capture filter after movie capture tears down the mux and sink filters, becomes reconnectStill, along with its one call site that shows the "Cannot reconnect Still" message box. I leave that message text alone, since it is already spelled correctly.

I am deliberately not touching designer-bound names such as the control labelVirticalScale. Renaming a control means editing the designer file and possibly resources, and that is a larger, riskier change than fixing field names in code. HISTGRAM_HEIGHT, isHistgramBrightness and the radio-button handler names are also misspelled, but they are tied to event wiring or used more widely, so I will handle them separately if at all. Keeping this pass to plain fields, a constant and two methods keeps it mechanical.

The main risk is a missed reference. CAPTURE_STATUS_STIL_CAPTURING is public, so other classes in the project could refer to it; I still need to search the whole solution for the old name before renaming. displayProperty is public too and probably has only the one caller in the wrapper, but that needs the same search. Because C# binds these names at compile time, a missed reference fails the build rather than slipping through at runtime. The exception would be anything that looks them up by reflection or string, which seems unlikely here but is worth a quick search.

There is no behavioural test to write beyond confirming nothing moved. The build has to succeed with no references to the old names left anywhere. A manual check should cover starting the camera into preview, toggling recording on and off so the state returns to the still-capturing value and the graph reconnects, cycling the vertical scale button through its wrap from 1 back to 8, and pointing at a bright source so the max-brightness label turns red. Opening the stream property dialog confirms the renamed camera method is still wired through.